In the region dialog, the current region can only be read and never replaced. When the dialog creates a new region, it has no way to swap it in for the one shown in the view. The dialog needs to replace the displayed region cleanly, so that no stale region remains alongside the new one.

Right now CurrentRegion is get-only. It casts GetCurrentRegion() to PixRegion, and that is all it does. Callers that build a fresh region cannot put it into the view through this property. The comment I plan to add records what I understand about RegionsInputHandler.Create: it makes a region but does not add it. Probably that is why a created region never appears unless someone adds it to m_RegionHandler explicitly. I want a setter that removes the existing region from m_RegionHandler, if there is one, and then adds the new value, if it is not null. Assigning null then simply clears the current region. Putting the swap in one place means callers do not repeat the remove/add steps, and it avoids leaving the old region behind as a duplicate.

I still need to update the call sites that create regions so they assign through this property. I also need to check that GetCurrentRegion reflects the handler's contents after an Add. A test should pin down three cases. Setting a new region leaves exactly that region in the handler. Setting null removes the old one. Setting when no region exists just adds.